The player spawn coroutine holds the ship template found under PrefabRepo in a local named PlayerShipPrefab. That is PascalCase, unlike the snake_case local player_ship beside it and the project's usual local naming. Give it a consistent name so the spawn code reads uniformly. Behaviour must not change.

After a half-second wait, the spawn coroutine in PlayerSpawnController looks up the inactive "Player" child of PrefabRepo and stores it in a local called PlayerShipPrefab. It instantiates that at the spawner's position with a Z rotation of Angle, then activates the copy. The local's PascalCase makes it look like a public field or a type, and it clashes with player_ship on the next line. Several spawner scripts are getting the same treatment: template variables are moving to descriptive snake_case names, such as m_drop_template and m_block_template, and vague locals like myt are becoming button.

Since this is a local rather than a field, I will use snake_case without the m_ prefix and call it player_ship_prefab. That matches player_ship and keeps the word "prefab" that the code already uses. The variable is only read on the Instantiate line, so that line is the only other edit. Nothing outside the method can refer to it, so no other file depends on the name.

This is a pure rename. The lookup string, spawn position, rotation, SetActive call and particle wiring all stay exactly as they are. No new test is needed beyond checking that the player ship still spawns and gets its RaycastParticles assigned.